The sort-style formula functions no longer build. The shared evaluation base they derive from, together with the stack, context, error and flag types, the range-result type and the IsTypeFunction helpers, have been renamed across the engine. This sort base class and its two subclasses still use the old names. I want them moved onto the current names so the project compiles again. Formula results must stay exactly as they are today: same sorting, same error values, same result shape for ranges and arrays. Sorting spreadsheets through these functions depends on this.

Sensor is the abstract base for two sort functions, CFlagSym and PersistentList. Its ReadUInt16 override drives the evaluation in a fixed order. First PEVerify reads the trailing arguments and can return an error early. Then IsTypeFunction.GetBitmap reads the range or array argument, where 255 means no error. MakeTypedRef works out row and column counts. One key is built per row, or per column when byCol is set. TestCapacity fills the keys, and KeyboardMap.RunTest sorts them. Finally the rows or columns are copied into a result of the same shape, using either the array helpers or the range helpers. The range helpers re-read each cell through rangeStart's cache.

The cause is outside this file. The base class is now SpecialMessage, and the evaluate entry point is AddSubscriber, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The constructor takes TracedNode and AuthorityFake. ResolveResult is now ConversionType, with GetterRole, Scrollable, FireMethod and Defaulto.Adjust in place of Constants, SignRequest, RemoveFirst and TheCache.SendToAsync. AttachCommand becomes BasicBehavior, NoRetry becomes ArrayContainer, Member5 becomes SelectedFont, and the helpers become GetStackValue, IsInReplace2 and SpecTestSub. The subclasses and CV_LineSection already follow the same pattern, so Sensor has to match them or nothing links.

I could keep the protected PEVerify hook under its own name and only rename the override. The sibling files already override the hook as AddSubscriber with the eight-parameter out signature, though, so the abstract declaration has to carry that name. The base then has two AddSubscriber methods: the five-parameter override and the eight-parameter abstract hook. They differ in arity and the hook takes out arguments, so the call inside the evaluate method binds to the hook without ambiguity. It is still worth checking that no subclass accidentally overrides the wrong one. TestCapacity keeps its name and only takes the new types.

The renames must not shift anything semantic. The row and column loops still run from 0 to end minus start inclusive. The sentinel check against (TFlxFormulaErrorValue)255 stays. The reading order of stack arguments stays: trailing arguments first, then the range. Swapping GetterRole and Scrollable by mistake would transpose every range result, so I'll map them deliberately: Constants becomes GetterRole (the row) and SignRequest becomes Scrollable (the column). The doc comments that still mention PEVerify, Constants and SignRequest will read oddly afterwards and probably deserve a touch-up so they name the current members.

The other files need the same treatment. CFlagSym's and PersistentList's constructors and hook overrides take the new types. They read argCount from SelectedFont, pop through stack.OffsetPolygons, and convert through SpecTestSub and UpdateSeats. PersistentList's TestCapacity override must match the new abstract signature. Anything else that subclasses Sensor, or calls GetBitmap, MakeTypedRef or StartTotal, still needs a look.

Tests should pin behaviour, not names. The cases to cover:
- A multi-row range sorted by rows, and one sorted by columns, compared against the expected reordering.
- An inline array input, to cover the array copy path.
- An argument error from the hook being returned unchanged.
- A non-integer sort index being reported with the error that conversion produces.
- For CFlagSym, four arguments still giving ErrNA, and a missing order still defaulting to ascending.
- For PersistentList, a Factory by-column argument still leaving byCol false.